The scene-building and host helpers used by the tests carry repeated boilerplate: each scene sets up its own materials, renderers and UI objects, and HostGame finds objects and waits in roundabout ways. I want this tidied up without changing what the scenes build or what the tests see.

HostGame.Find currently collects every Transform in the scene, maps each one to its gameObject and returns the first one that is active in the hierarchy and has the requested name. That is just a hand-written version of GameObject.Find, so I'll call that directly. It should also find only active objects, but I still need to check that it does so in this project. If several active objects share a name, the two approaches may return them in a different order. A name containing '/' may also be read as a path. Tests that look up duplicated or slashed names need a look. Wait recomputes Mathf.RoundToInt(seconds / FrameTime) on every loop check, so I'll compute the frame count once before the loop. The number of frames run stays the same.

The scene files are being moved onto shared SceneKit helpers for materials, mesh looks, UI objects, curves and trigger controllers. Scene-specific helpers such as ConflictMachineNode's Renderer go away. A test should confirm that Find still returns null for an inactive object and returns the right object for an active one, and that Wait still runs the rounded number of frames.